The insert helper that returns the new row's id can report the wrong value, because it reads the last identity generated anywhere in the session (for example by a trigger) rather than the one from our own insert. It should return the id of the row just inserted. The SqlExecution query helpers should also be confirmed to raise an error when asked about a table that does not exist.

ExcuteInsert appends "select @@identity" to the caller's SQL and converts the scalar result to an int. @@identity gives the last identity value created in the session in any scope, so a trigger or other side insert can leak a foreign id into the return value. SCOPE_IDENTITY() limits this to the current scope, which is the caller's own statement. I prefer that over rewriting callers to use an OUTPUT clause, because the helper's signature and every call site stay as they are. I'm not touching the Command plumbing.

In the test, I call the DelGys stored procedure through NonQuery with CommandType.StoredProcedure, passing @fsId of 1, before the Roles inserts. This covers the stored-procedure path and runs other database work before the ExcuteInsert call, which must still return 2 for the new Roles row. I still need to check that DelGys exists in the test database and that its effects don't change what the Roles inserts expect. For SqlExecution, I assert that ExecuteSqlReturnedData, SelectAllColumns and SelectNeedColumns throw when given NoTable. I use ThrowsAny because the exact exception type isn't the point.